Two places in the TympStar Pro XML import build a diagnostic tympanometry record in a local variable called `tTmp`. The name says nothing about what the variable holds and reads like a throwaway. These methods are long and have several nested loops, so anyone reading or reviewing them has to keep in mind what `tTmp` means. I'd like that variable in both places to have a clear, descriptive name. Import behaviour must not change at all: the same fields, the same rounding, and the same records returned or collected.

Both places build an IxtadorTympanometry.Domain.ModelEntities.DiagnosticTympanometry and name it tTmp. In the first method, the object is created inside the loop over data groups. It gets Ear, ProbeTone and the other initializer values. Its BaselineConfiguration is then set from a chain of object.Equals checks against PositiveTail, NegativeTail and Auto. For each diagnostic item, it has EarCanalVolumeOrC1 overwritten with Math.Round(diagItem.Volume, 1) and receives a DiagnosticLine. Finally it is added to results. The second method does nearly the same thing for a single data group and returns the object instead of collecting it. Its comments note the differences in how tick intervals are taken and which fields are left unset.

The problem is readability, not behaviour. "tTmp" reads as a short-lived scratch value. In fact it is the main product of each method: it is built, mutated in several places, and then returned or stored. A reader following the baseline mapping or the per-item volume overwrite has to go back to the declaration to recall what tTmp is. I'll rename it to diagnosticTympanometry, which matches the type name and reads naturally next to the existing line and diagItem locals.

I'm keeping this to a rename. The two methods clearly share logic: the same three-way baseline mapping, the same per-item volume assignment, the same line building. That invites pulling out a shared helper. But the comments spell out real differences between the paths, such as Ticks versus Labels positions and the missing first tick, scale range, probe serial and calibration date. Merging them properly is a separate change that needs its own review. I also won't switch the declarations to var or shorten the fully qualified type names. The point here is a clearer name with no other movement, so the change stays easy to check.

The edge cases are name clashes. In C#, a local in an inner scope cannot share a name with a local in an enclosing scope of the same method. In the first method the variable lives inside the data-group loop, so I need to confirm that nothing in the enclosing scopes is already called diagnosticTympanometry. A class field with that name would not cause a compile error. The local would silently shadow it, which is easy to misread, so I'll check the class members too. Every reference has to be renamed: the initializer, the three BaselineConfiguration assignments, the EarCanalVolumeOrC1 assignment inside the item loop, the Add(line) call, and the final results.Add or return. If one is missed, the build fails, which is a useful safeguard.

Nothing outside these two methods should need to change. The variable is local and the method signatures stay the same. The comments refer to "the record" rather than to tTmp by name, so they still read correctly. It may still be worth searching the file for any other stray mention of tTmp.

For tests, nothing new is needed because no behaviour changes. The existing import tests for this device should pass unchanged. They should still confirm that EarCanalVolumeOrC1 holds the last item's volume rounded to one decimal, and that the baseline configuration maps correctly for PositiveTail, NegativeTail and Auto. If coverage is thin, a small test that imports a group with two items and checks the rounded volume of the last one would protect both paths against a slip during this edit.